The dispensation order generator needs to read a sequence with polymorphisms dispensation by dispensation, for every allele combination at once. Today the allele combinations structure can tell how far the furthest combination has come, but it cannot say where the combination that is furthest behind stands or what base comes next there. It also cannot say how many bases were just incorporated. Without this, the generator cannot make sure every allele of a variable position gets a dispensation, and it cannot apply its homopolymer rule.

The combinations class already tracks each Combination's Index, Offset and Choices, and it can report the furthest one. The new generator loop needs the opposite. It needs the position of the combination that has come least far, so that it never skips bases another allele still has to read. It also needs the base to suggest there. I will skip combinations whose Index has reached the end of m_sequence.SubSequences. I will compare the rest with SequencePosition.CompareTo and return null when none remain, which ends the caller's while loop.

For the base, a normal position just reads GetText(behind) at the Offset. At a Polymorphism whose choice is still undecided (Choices[Index] < 0), there is no single text yet. So I take the first base of the first allele that has one. An InDel's empty allele must be skipped, because indexing it would throw. If every allele is empty, next stays '\0'. That case probably needs a look. I also want an Incorporated property that reports the largest count any combination took at the last dispensation. ReadSequence feeds that into the homopolymer rule, and it uses zero to know when to skip the rules. Tests should pin down the behind-first choice and the empty-allele skip.